The boss scripts carry casts that do nothing, such as casting the result of Instantiate to GameObject and casting Random.Range(6, 12) to int. They clutter the code and mislead readers. One nearby comment even claims the float overload of Random.Range is in play, when the integer one is. I want these redundant casts gone so the code says what it actually does. Nothing the player sees should change: fireballs and rubble must behave exactly as now.

In DragonBossAi, the fire-breathing loop stores each new fireball in balls[i] after a (GameObject) cast on Instantiate. Since fire is probably declared as a GameObject, the generic Instantiate overload already returns GameObject, so the cast adds nothing. I still need to confirm that fire's declared type allows this, or the bare call will not compile. The two rubble blocks compute amountOfRubble as (int)Random.Range(6, 12). Both arguments are int literals, so C# picks the integer overload. That overload already returns an int in the range 6 to 11 with the upper bound exclusive, which makes the cast a no-op.

The risk in dropping it is only in a reader's mind. The comment in crabBossAi says this is the float overload with truncation, and that is wrong, so it should go at the same time. The same clean-up applies across the other boss scripts. There, rubble and gem instances are assigned to locals that are never used, so the bare Instantiate call is enough. I am not switching to float arguments or changing the bounds, because the goal is no behaviour change. A test should check that amountOfRubble stays within 6 to 11. It should also check that each fireball keeps its position, rotation, parent and mirrored localScale.